Each level test builds rows of scene objects that carry engine parts (animators, images) in its own slightly different way. Some use local helpers, some add components inline. The shared way to make a row of children should also attach the engine parts each child needs. The level tests can then stop repeating near-identical setup code, and the test scaffolding stays consistent and easier to maintain.

In the steak-and-espetos test, the Row helper takes the children from Scenes.Children. Inside its Select lambda it then adds an Animator and an Image to each child by hand before calling Host.Add with the per-object fields. The burger-pizza test has its own Animated helper. The cocido test uses Parts with a type argument. It is the same idea written three ways. I am giving Scenes.Children a params list of component types, which it adds to each new child. All of these call sites can then go through that one function.

For Row, this means passing typeof(Animator) and typeof(Image) to Scenes.Children. The lambda shrinks to just the Host.Add call. I am putting the engine parts on Children rather than adding a separate helper, because the params argument keeps existing callers with no types compiling unchanged. A test should pin down that each station and plate still ends up with both an Animator and an Image. It should also check that the names still run from name0 up to count minus one.